Several GUI source files, including a control in Zalletix.GUI.Controls, carry using directives for namespaces they no longer reference. Examples are Zalletix.GameRendering.Actors, Viewpoints and Graphs.Meshs, Zalletix.API.Environments and Runtimes, and Model.Processable.Events. The clutter misleads readers about real dependencies and should be removed without changing behaviour.

The control's header still imports many GameRendering sub-namespaces: Actors, Actors.Events, Objects, Viewpoints, Helpers and Graphs.Meshs. It also imports Zalletix.API.Environments, Zalletix.API.Runtimes, Zalletix.Model.Processable.Events and its SystemEvents sub-namespace. As far as I can tell, nothing in the control's body uses types from those namespaces any more. They suggest couplings to the renderer and the event model that probably no longer exist. I am keeping the directives the body does rely on: Zalletix.GameRendering itself, API.Realizations, Logging, the Model namespaces, Orders, Attributes and GUI.Helpers.

The same cleanup applies to the sibling files that carry similar leftover imports, so I am doing them together. The risk is a removed namespace that still supplies a type or an extension method the body uses. The compiler catches that, so a clean build of the GUI project is the real test. No runtime behaviour should change, because using directives only affect name resolution.